The serial setup code refers to the MBAXPLib baud, mode, parity, stop-bit and data-bit enum values under different, inconsistent names from class to class, and they do not all resolve against the library. Every serial and TCP setup path should use the library's real member names, so the project builds and still configures Modbus RTU 8-N-1 at 9600 or 19200.

In Comms, the port setup sets ComPort.BaudRate to 19200 when BaudRateCmboBx.SelectedIndex is 0. Any other index, including -1, gives 9600. It records the matching number in SetupInfoTemp.BaudRate and then applies fixed RTU framing. The trouble is the member names. Comms uses A19200baud, A9600baud and MODBUSRTU, while other classes use Baud19200, bd19_2, cBaud192, pvBaud19200 and so on. They cannot all be right, and the interop probably exposes B19200, B9600, RTU, NONE, One and Eight. Comms already uses One and Eight. VB is case-insensitive, so None versus NONE is only a spelling alignment. I'm choosing the named members over casting raw integers so that intent stays readable and the compiler checks the names.

The behaviour must not move. The index-to-baud mapping, the stored 9600/19200 values and the 8-N-1 RTU framing all stay as they are. The same renaming has to land in PMStop, PMStart, F4SetStatic, PMSetStatic, F4Stop, F4TControl and Communications, where the TCP connection value also becomes TCP_IP. A test should confirm the project compiles against MBAXPLib and that index 0 yields 19200 while any other index yields 9600, both on the control and in SetupInfoTemp.